The page designer control is still written against the old JALBERIO.FX.Displays.Interfaces namespaces, while the display model now lives in JALBERIO.Common.Displays with its own category, family and point type enums. The designer has to work with that shared model. Segment-category displays should still get segment-style container elements, with orientation taken from the display family. The correct set of point types should still land in the page container. The Fit and Align menus should still hide for segment displays. Adding points must still report errors and remove any associated point.

Today the designer imports its display, page and point interfaces from the FX-specific Interfaces namespaces. It branches on DisplayCategoryEnum.Panel in two places. In CreateContainerPointElement, that branch builds a ContainerSegmentPointElement whose horizontal flag comes from DisplayFamily.Horizontal. In the selection handler, the same check hides mnuFit, mnuAlign and toolStripSeparator2. The point-added switch sends Control, Button, Status, Bargraph, Setpoint, StringData, Logic, Time and Date to the container. When adding points, the code calls mPage.CheckAdding with adderrors passed by ref.

The shared model in JALBERIO.Common.Displays does not have those members. Its category enum has Segment, its family enum has LCD, and its point types are N1, N2, N4, Float, Enum, System, Preference, Time and Date. The display is now built by reading Category and Family from the description XML with Enum.Parse. That means the member names I compare against must be the ones the description files actually use, or the designer will never take the segment path. Swapping the usings alone will not compile, so each comparison has to move to the new member that means the same thing to the designer.

I am mapping members by the role they play here, not by their old spelling. Segment is the category whose pages get segment-style point elements, so it drives both CreateContainerPointElement and the menu-visibility block. LCD becomes the family that sets isHorizontal. For the container switch, I list the data point types of the new enum, and Time and Date keep their place. I could have added aliases to the new enums to keep the old names alive, but that would spread FX vocabulary into the shared assembly, which the move is meant to avoid. The other UI code is already being moved the same way, for example PageTypeEnum.Standard and PageTypeEnum.Menu.

CheckAdding now takes adderrors as an out parameter, so the call site changes from ref to out. With out, the method must always assign the value, which fits the comment's contract: it may set errors and return a point to remove before Add is sent for the new one. The check for PointAddingErrors.RowError or a non-null removed point stays as it is. I should still look at whether the caller seeds adderrors before the call and whether anything relied on that seed.

A test should load a segment display from a description file. It should check that a point of each listed type becomes a container element and that the segment element's horizontal flag follows the LCD family. It should check that Fit and Align are hidden for that display and shown for a non-segment one. It should also confirm that a CheckAdding row error still marks the page for removal.